The dashboard sidebar in the chat page should open the matching card (today, agenda, tasks, automations, leads, sales, usage) when a row is clicked, starting the load and not waiting on it. Right now each click handler's own parameter is named `_`, so `_ = ShowCardAsync(...)` writes the returned task into that parameter instead of throwing it away. That probably breaks the build, and at best it misleads. The handlers should drop the task as intended, and the same pattern elsewhere in the desk views should get the same fix.

In dashboard mode, `BuildSide` adds one `SideRow` per card, each with a `click: _ => _ = ShowCardAsync("...")` lambda. The goal is a fire-and-forget call. But C# treats a single lambda parameter named `_` as a real parameter, not a discard, so inside the body `_` means that parameter. The assignment then tries to store a `Task` in whatever type `SideRow` passes to `click`. If that type is not compatible with `Task`, which is likely, this is a compile error. If it somehow compiles, it quietly overwrites the argument. In both cases it is not what anyone meant.

The least intrusive fix is to rename the parameter to `__`. Then `_` in the body is a true discard again, and the call and its argument stay as they are. I could instead await in an async lambda or add a helper, but that would change the handler's shape or its exception behaviour for no gain. The `cm.more` row's handler is also `_ => { ... }`, but its body never uses `_`, so it can stay as it is.

The same trap shows up wherever a handler names its sender `_` and the body uses `_` as a discard. Examples include key handlers that call `_ = quit(false)`, notify handlers that call `_ = LoadAsync(1)`, and the notification action that uses `GetString(out _)`, where `out _` would bind to the sender parameter. I rename `_` to `__` in those places too. Other handlers that need checking probably exist, and I'll search for them. A build check is the main test. Beyond that, clicking each dashboard row should open its card, and the "more" toggle should keep expanding and collapsing the list.